In the routine that turns a bracketed, comma-separated list of numbers into UTF-8 text, the buffer that holds the parsed bytes is called `chars`. It actually holds bytes, not characters. That misleads anyone reading the decoding step, so the name should say what the buffer holds, with no change in behaviour.

The code strips "[", "]", "<<" and ">>" from the input, splits it on commas, and parses each element with byte.Parse into an array. It then decodes that array with Encoding.UTF8.GetString. If any element is empty, or parsing throws, it returns the original input. The array is a byte[], but it is named `chars`. In a routine whose whole job is turning bytes into characters, that name invites confusion about which side of the decoding a value is on.

I'm only renaming the local to `bytes`. Its declaration, the assignment in the loop and the GetString call all change together. The type, the early return on empty elements and the catch-all fallback stay as they are. The variable is local to this method, so nothing outside needs updating. Existing behaviour should be unchanged, so any current tests should pass as they are. At most, one worth having checks that a list like "[72,105]" still decodes to "Hi" and that "[]" returns the input.